The canvas element contracts, DiagramElement and ConnectorNodeBase, now use readable member names. The shape base classes do not yet line up with them. Shape and BoundedShape declare the matching members, but the members are not tied to the interfaces, so the project does not build. One existing mapping also points a Boolean hit check at a contract member that returns an element. I want Shape and BoundedShape to satisfy both contracts under the readable names, so that ImageObject and the tools can work with any shape through these interfaces.

Shape says it implements DiagramElement. Only Caption carries an Implements clause, though. Selected, Enabled, Paint and HitTest are declared MustOverride with the right signatures, but nothing maps them, and VB requires every interface member to be mapped explicitly. BoundedShape already exposes Right, Bottom, HitRegion, Bounds and DisplayBounds, with the types ConnectorNodeBase asks for. None of them is linked to the interface either. Its Boolean ShapeAt claims to implement ConnectorNodeBase.ShapeAt. In the new contract, ShapeAt lives on DiagramElement and returns a DiagramElement, so that clause cannot compile.

The fix is to attach Implements clauses to the members that already exist rather than add new wrapper members. Their semantics already match. Right is Left + Width, Bottom is Top + Height, and Bounds and DisplayBounds build the rectangles the contract describes. HitRegion stays Overridable. Because the mapping sits on the base declaration, overrides in subclasses still satisfy ConnectorNodeBase.HitRegion. For ShapeAt, I drop the Implements clause instead of changing the return type. The doc comment says the Boolean version shadows Shape.ShapeAt, so calls made through a Shape reference reach the element-returning one. That element-returning member is probably where the DiagramElement.ShapeAt mapping belongs; I still need to confirm it carries that clause. Changing BoundedShape.ShapeAt to return an element would break its callers, which rely on the Boolean.

ConnectorNodeBase also lists CenterX, CenterY, Width, Height, Left, Top, DisplayLeft, DisplayTop, IsHidden, Active, ProjectX, ProjectY and Overlaps. Any that BoundedShape provides need the same treatment. I have to check the rest of the class, and its header, to confirm it declares ConnectorNodeBase. ImageObject is being remapped at the same time from the old names such as bae, jr, axr and axs to the readable ones. It calls ShapeAt, HitRegion, Width, Height and Bottom on its target through these interfaces, so the names must agree exactly.

The first check is that the project compiles with every interface member mapped. Beyond that, a test should take a BoundedShape through a ConnectorNodeBase reference and pin Right and Bottom as the sums above. It should also check that Bounds and DisplayBounds match Left/Top and DisplayLeft/DisplayTop with the same width and height. The doc comment says HitRegion grows the display bounds by 5 pixels per side, so a 40 by 20 shape should give a 50 by 30 region. Finally, a test should call ShapeAt through a DiagramElement reference and confirm it returns the element, not a Boolean.